A source file near the layers panel imports many namespaces it never uses: tab, image and layer event storages and tokens, UI managers, faders, view models, button factories, and a static import of IMiplDevelopAdapter. These imports hide its real dependencies and tie it to unrelated parts of the app. It should import only what it actually uses, with no change in behaviour.

Right now the file's using block pulls in Common.Infrastructure.Events.EventStorage and EventTokens for Tabs, Images and Layers, Common.UI.Managers, Common.UI.Faders, Common.Core.Models.View, FenteNo.Filters.Tabs.Buttons.Factories, and a static using of Common.ImageProcessing.Primitives.IMiplDevelopAdapter. The code probably references none of them. They look like leftovers from code that moved elsewhere. I plan to delete them and keep the imports the file still needs: the layers namespaces, Tabs.Buttons, Prism.Events, Common.Infrastructure.ImageProcessing and the localizer helpers. Other files are getting the same unused-import cleanup.

The static using is the risky one. It brings IMiplDevelopAdapter's static members and nested types into scope without a prefix, so an unqualified name in the body could depend on it silently. An extension method from one of these namespaces could also be in use without the namespace ever being named. The compiler is the real check: the project has to build with no new unresolved names, and existing tests should pass unchanged, because nothing at runtime changes.